The folder view has no way to search its contents. Users want to type a query and search the current folder, with the results replacing the current view the way other navigation does. This matters because finding documents in large folders now means browsing manually.

This control already wires folder actions to click handlers that cast DataContext to FolderVM: creating subfolders through _CreateSubfolder, and uploading through BrowseHelper. Searching is missing. The view probably already has a way to switch what is displayed, which is _ContextState. So the handler should read the SearchQuery text box, build a DocumentSearchResultsVM from the query and the current folder, and set it on _ContextState. That is better than filtering the FolderVM's children in place, because results can probably come from deeper than the visible level and should be navigable like any other context.

Empty or whitespace-only queries should do nothing, so I return early when string.IsNullOrWhiteSpace holds. The XAML still needs a SearchQuery text box and a button bound to Search_Click. A test should check that a blank query leaves the context unchanged, and that a real query sets a results context carrying the query and the folder.